PassRegion, one of the typed wrappers over a generic data group, writes most of its types with the full DrabeVoInterfaces.DrabeVoVB prefix. That applies to its events, item accessors, TubeLine and SourceGroup. DeletedSubGroup already uses the short names, as do the sibling wrappers, so the class is hard to read and out of line with them. nBlankedTubesValue also declares that it implements a _PassRegion member, and that binding needs to go. I want PassRegion to match the other wrappers and keep its current behaviour, so the wrapper set stays consistent and builds cleanly.

PassRegion forwards everything to the source group it wraps. It exposes each item twice: once as a read-only _IDataItem accessor (nBlankedTubes, passNumber, xMin, xMax, yMin, yMax) and once as a typed *Value property. Each *Value property takes an optional eSource that defaults to dsStdOrder and reads or writes m_var_*.Value(eSource). Most signatures spell out DrabeVoInterfaces.DrabeVoVB._IDataGroup, ._IDataItem, ._IDataItem.eDataSource and ._TubeLines in full. The same file already writes DeletedSubGroup with a bare _IDataGroup, and every Implements clause names _PassRegion and _IDGSpecialisation unqualified. So that namespace already resolves here, and the long prefix adds nothing.

The first part of the job is mechanical. I want the short type names everywhere in these declarations: the four event lines, the item accessors, the *Value parameter types and their enum defaults, TubeLine, and the SourceGroup getter and setter. This changes no behaviour. _IDataItem.eDataSource.dsStdOrder is the same constant whether or not it is qualified, so the default source for omitted arguments stays dsStdOrder. The event signatures keep the same ByRef parameters and still implement CreatedSubGroup, DeletingSubGroup and FreeMe.

The second part is a real change. nBlankedTubesValue should no longer carry "Implements _PassRegion.nBlankedTubesValue". passNumberValue, xMinValue, xMaxValue, yMinValue and yMaxValue keep their Implements clauses. TubeBundle's tubeODValue is getting the same treatment in parallel, so the pattern is probably that the interface does not, or should not, declare that accessor in this form. I still need to open _PassRegion and confirm that nBlankedTubes stays declared there while nBlankedTubesValue does not. I could add or reshape the member on the interface instead, but that interface is shared, and widening it affects every implementer and consumer. Dropping the binding on the class side is the smaller change. The property itself stays Public with the same Get, so direct callers on PassRegion see no difference.

The remaining risk is callers that reach nBlankedTubesValue through a _PassRegion reference. After this they would fail to compile, even with Option Strict Off, because a _PassRegion-typed reference does not fall back to late binding. I need to search for such uses and route them through the class or through nBlankedTubes().Value instead.

Some things I am deliberately leaving alone. xMinValue and its siblings stay typed Double even though the template declares the items as Single; the existing comment records that mismatch. The SourceGroup setter still only assigns m_objSrcGroup and does not reconnect the special item references. They keep pointing at the previous group's items until MakeFromTemplate runs again. Neither point is in scope, and this edit does not touch either one.

For tests, I want the project to compile with these signatures. The interface mapping for passNumber, xMin, xMax, yMin, yMax, TubeLine and SourceGroup should stay intact, and a reflection check on the interface map can show that PassRegion still satisfies _PassRegion and _IDGSpecialisation. A test should confirm that nBlankedTubesValue() with no argument reads m_var_nBlankedTubes at dsStdOrder and that an explicit eSource is passed through. Finally, handlers attached to CreatedSubGroup and DeletingSubGroup through the _IDataGroup interface should still receive the events.